The UI tests repeat the same boilerplate in every test class. Each one seeds the database, logs in, and wraps the body in try/finally to close the main form. Each also has its own helpers to open a view from a menu and wait for it, and to click a button by reflection. This copying makes tests long, and the helpers drift apart in how they wait. The relay-profile test should read as just its steps, with setup, waiting and teardown handled the same way as in the other test classes.

Today the relay-profile test calls h.Seed() and h.Login(), then waits until main.dataDB.DatabasePath is non-empty, because the menu opens views only after the System view has read its status. It ends with h.Close(main) in a finally block. Open clicks MenuProfileRelay through Harness.Field, waits for "OK" via h.Idle, and then looks up CB_Profile and DGV on h.Current(main). B_Set is clicked through a Harness.Find on the current view. The Switch, Switch-Table and log tests each carry their own Login/Open/Click copies of the same patterns, so I'm moving these into the shared harness as h.LoggedIn(action), h.View(main, menu), h.Click(main, button) and related helpers.

Here the body goes inside h.LoggedIn. That helper should do the seeding, the login, the wait for the initial status read, and the close. Tests that need relays all off pass freshBox. This one doesn't, since it only edits a profile. Open takes the UserControl that h.View returns and searches CB_Profile and DGV within it, instead of re-reading h.Current later. That way the grid is known to belong to the view just opened. I still wait on h.Idle after selecting the combo item, because choosing a profile triggers a fetch. What the test must still pin: after Set reports OK, reopening the profile shows the edited description, relayName is unchanged, and "swt" is never offered in the profile list.